When the list of visit numbers passed to the TSUNAB lookup by visit number is empty, the query goes to the database as `IN ()`. That is invalid SQL, so the call fails. An empty list should simply return no rows, so callers with nothing to look up don't crash.

The method builds its WHERE clause by interpolating `string.Join(",", visitNumbers)` into an `IN (...)` list. The column is ADMNO for inpatients and WNO otherwise. With no visit numbers the join yields an empty string, which produces `IN ()`, and the database rejects that. The same pattern exists in the TR, TRETC and SUTAKCODE lookups and in the consent waiting list query, so I'll fix them all the same way.

I could return an empty list early in C# before querying. But keeping the query and substituting a NULL literal when `visitNumbers.Any()` is false is a one-expression change per site and keeps the methods uniform. `IN (NULL)` matches nothing, so the result is empty. I'll use the shared `Constants.Literals.NullString`, which needs the Constant namespace imported. A test should check that an empty input returns an empty result instead of throwing, as the new consent waiting list assertion does.